The settings tests and the layout tests each create and delete their own temporary folder per test just so the shared Load helper has a place to write a .calData file. Every test class that wants to load option data has to carry that setup and teardown, and it has to thread a folder argument through every call. Loading settings in a test should take only the key/value pairs. It should leave no files behind and need no per-class setup, so new tests can call it directly.

Right now SettingsTests implements IDisposable. It builds a unique folder under the temp path in its constructor and deletes it recursively in Dispose. The static Load helper takes that folder as its first argument. It fills a COptionFile with alternating key/value pairs, saves it to a fixed "test.calData" inside the folder, and hands the path to CData.LoadOptionData. LayoutTests repeats the same folder setup and teardown with a different prefix, only so it can pass its own folder to SettingsTests.Load. The folder exists only to hold one short-lived file.

That is boilerplate that leaks into every caller. Each class that wants to seed CData through a real file has to own a directory lifecycle, and the helper's signature forces it to. The file does not need to outlive a single LoadOptionData call, so the helper can own it entirely. I'll have Load ask Path.GetTempFileName for a path. It will save and load inside a try, and delete the file in a finally. The folder parameter goes away and the signature becomes just params string[] keyValues.

I could keep the folder fields and just hide them behind a shared fixture. That still leaves test classes wired to a lifecycle they don't care about. A per-call temp file is simpler, and it is cleaned up even when Save or LoadOptionData throws. GetTempFileName creates an empty file. COptionFile.Save then writes over that path. That probably overwrites it fine, but I should check that Save does not append to or refuse an existing file. The extension will be .tmp, not .calData. I need to check that LoadOptionData does not care about the extension, since it is only given a path.

Once the folder is gone, SettingsTests no longer needs IDisposable, the constructor, or Dispose, and the using System directive can go. System.IO stays because Path and File are still used in the image-file test. LayoutTests loses its folder, constructor, and Dispose. Since nothing else there touches IO or System, both of those usings go. Its Layout helper calls SettingsTests.Load with just the InnerPoint and EdgePoint pairs. Every call site in SettingsTests drops the leading _folder argument. That covers the all-keys test, the clamping test, the StartTiming theory, the MoveKind fallback, and the used-calibration-image test. The image test writes its own files and deletes them in its own finally, so it is unaffected apart from the Load call.

One thing to keep in mind is that some tests call Load several times in a row, for example the clamping test. Each call gets a fresh temp file, so there is no leftover state from the file itself. The state carried over in CData's statics is the same as before, since that was never tied to the folder. Deleting in finally also avoids piling up temp files when a load fails partway.

The tests themselves should keep pinning down the same behaviour. Each key lands in its field. Click counts are clamped, and the interval is rounded to five with 20 as the top. StartTiming sets NextTick. An unknown MoveKind falls back to zoom. Missing image names are dropped. None of those expectations change. What this refactor has to hold is that every existing assertion still passes through the new Load, and that no .calData-related file remains in the temp directory afterwards.